When several MSI packages are opened one after another in the same session, resolved directory paths from an earlier package leak into later ones. The cache of resolved paths and the record of root drives are shared across every directory table. Because of this, a second package can show the first package's paths for matching directory ids. Each package's directory table should resolve its own paths independently.

Today GetFullPath checks PathCache before doing any work and returns the cached string for a dirId if one exists. PathCache and RootDrives are static dictionaries, so every instance of this directory parse strategy shares them, and nothing here ever clears them. Directory ids such as TARGETDIR or ProgramFilesFolder repeat across packages. That means opening a second package hands back paths resolved against the first package's table. Making both dictionaries instance fields ties their lifetime to the table object, so each package starts empty. I prefer this to adding a clear call somewhere, because a clear call would need a reliable "package loaded" hook, and static state would still break if two tables are alive at once.

The regexes stay static because they hold no per-package data. I should update the comment on GetFullPath so it no longer calls the cache static and shared. The cache still isn't invalidated when the table itself is edited, and the comment should keep saying so. I also need to check whether any static method touches PathCache or RootDrives, since that would no longer compile. A test should load two packages that share a directory id but point it at different targets, and assert that each resolves to its own path.